In the Tider settings dialog, typing something that is not a number, such as "abc", into an update-rate cell leaves the grid stuck in edit mode under Mono. The user cannot get out of the cell, and the existing end-of-edit check never gets to run. The edit should end normally, and the cell should show its number again so the user can carry on.

When the form loads, it fills row 0 of the four grids straight from TiderTemp. Columns 1–8 of DataGridView1 get RegulatorRegleringUpdateRate, columns 1–14 of DataGridView2 get GrafikObjektUpdateRate, columns 1–8 of DataGridView3 get RegulatorBildUpdateRate, and columns 1–10 of DataGridView4 get LastUpdateRate. Those are numeric values, probably Single, so each cell's value type becomes numeric. When the edit is committed on Mono, "abc" cannot be parsed into a Single. The grid refuses to leave edit mode, and the CellEndEdit handler, which probably already validates the text and restores the number, is never reached. Rather than adding DataError handling or changing column ValueTypes, I will store each value with CStr. A text cell accepts anything, so EndEdit always succeeds and the CellEndEdit check does the validation.

Column 0 holds a label and is not touched, since the loops start at 1. Because the cells now hold strings, anything that reads them back has to convert them. The existing test compares CSng(Shown), so that still works, but I should check that OK and CellEndEdit parse the text and do not cast it. The test should begin editing cell 3, set the editor text to "abc" and call EndEdit. It should then assert that the cell is not in edit mode and that its value is numeric again, and that a valid rate still reaches regulator 2 on OK.